The range data table view model does not build. Its constructor passes a named argument the base table view model does not accept, and the file's references to DataManagementStrings do not resolve. The table should compile and keep showing zero-based rows.

RangeDataTableViewModel calls its base with `isReadOnly: false` in the second slot, before the table collection. The base constructor probably names that parameter `isOneBasedMode`, so the named argument no longer binds and the call fails. I will rename the argument and keep the value `false`. Moving it to `isReadOnly` would be wrong: the value now means "not one-based", so rows stay zero-based. That matters because the waveform subset code turns `topRow` and `bottomRow + 1` into time offsets from the start time. I still need to check whether the base has a separate read-only option whose default keeps the table editable.

The file also uses `DataManagementStrings`, but the strings live in `DataDepotStrings` under `NationalInstruments.Resources`. A using alias fixes this without editing every reference. A test should build the view model over an analog waveform and confirm the first row maps to index 0.